A polygon cross-section that is saved and loaded again comes back with different geometry and section properties. Its outline ends up rotated twice, and the class cannot go through binary serialization at all. A round trip should give the same section as before it was saved.

Right now the deserialization constructor of CroSec_Polygon reads the stored "Outline" straight into outLine_ and then calls calculateProperties. The existing comment already says what goes wrong. The stored outline has been rotated into principal axes, and calculateProperties rotates it again, so the loaded section is turned by the principal angle one more time. The class also has no [Serializable] attribute, which the binary formatter needs. I can't skip the rotation in calculateProperties, because the normal construction path depends on it. Storing the local outline instead would change the saved format. I can undo the rotation at load time instead. The base constructor has already restored mechanicalProperties_, so I read AngleFromPrincipalToLocalCordinateSystem from it and keep it in phi0_pri_to_loc_. Then I rotate the stored outline by sin(-phi), cos(phi) before recalculating.

The same fix is needed in CroSec_Points and CroSec_ThinWalled. The types they serialize, Point2YZ, CroSec_Point and the segment classes, also need [Serializable]. I should still check that PolyLine2 is serializable. A test should serialize a section whose principal axes are clearly rotated, deserialize it, and check that the outline, the inertia values and the angle match the original.